When material usage is entered in batch from the material-usage list, the quantities are saved scaled by 1000 or 0.001 even when the size table's unit already matches the program's length unit. Usage should be kept as entered when the units agree and converted only when they differ.

The conversion factor dCon starts at 1. Its conditions compare the program's default length unit from GetDefaultBJU003 (option BJU003) with the length part of the table's unit, which is the text after the '/' in sCZBJLDW. The conditions are negated the wrong way. With the program on KM, any table unit other than M gives 1000, so a Kg/Km table gets multiplied. With the program on M, anything but KM gives 0.001. The factor therefore fires whenever the units agree.

The fix is to drop the negations. The factor becomes 1000 only for a program unit of KM against a table in M, and 0.001 only for M against KM. Any other length unit now leaves dCon at 1 rather than scaling. Whatever later applies dCon to the saved quantities probably needs no change, but I should check it. A test should run the batch dialog on a Kg/Km table with the program set to KM, enter 2.5, and confirm XLXSCLQD_SL01 stores exactly 2.5.